Several property getters in the filter code copy a value into a local variable only to return it on the next line. This adds noise without meaning. The getters should return their values directly, with identical results for every caller.

Right now the getter just above BodyUnvisibleColumn, BodyUnvisibleColumn itself, and the getter returning the string "('guid','guids','id','autoid', 'Guid')" all assign to a local named col and then return it. Nothing happens in between, so the local does no work. I'll return SourceColumnUnvisibleColumn and the string literal directly. The same cleanup fits the controller factory and the data-type string builder in the neighbouring files, so the style stays consistent across the namespace.

Behaviour must not change. The ArrayList getters still hand back the same instance SourceColumnUnvisibleColumn returns, not a copy, so callers that mutate it see the same effect as before. The string keeps its exact text, spacing and quoting, because it is probably spliced into SQL elsewhere. A test should check that both list getters return the same object as SourceColumnUnvisibleColumn, and that the string value is unchanged character for character.